In the game-events code, a few local variables carry misleading names. The log announcing an upcoming crisis countdown is stored in a variable called `commuteLog`. The log announcing that a crime surge has ended is called `condition`. Deserialization also locks on `GameManager` through a throwaway alias. Readers are led to think these relate to commutes or conditions, which slows down review and debugging of notification code. The wanted outcome is purely cosmetic: names that describe what each value is, and simpler locking code. Behaviour must stay exactly the same.

The upcoming-crisis method builds a `PCNotificationLog` with `NOTIFICATIONS_UpcomingCrisisNotification` and `ENotificationType.CountdownCrisis`, marks it alarming, and passes it to `SendLog`. The variable holding it is called `commuteLog`, probably a leftover from copying another notification method. `SendCrimeSurgeEndsLog` names its log `condition`, which also says nothing about the value. I'll rename them to `countdownLog` and `crimeSurgeEndsLog` so each name matches the notification type it holds. Both are locals used only on the next line, so each rename touches two lines and nothing outside the method.

In `HandleDeserialization`, the code copies `GameManager` into `var theLock` and then locks on that. The alias adds nothing. The lock is taken on whatever object the property returns at that moment, and reading the property directly inside `lock (...)` evaluates it once, just as the local did. So I can write `lock (GameManager)` and keep the same monitor object and the same ordering relative to `base.HandleDeserialization`. The body, which subscribes `OnGameLoaded` to `EventGameLoaded`, stays untouched. I'm deliberately not reconsidering whether locking on `GameManager` is the right design. That would change semantics, and this pass is meant to be behaviour-neutral.

No other files need to change. No test needs new assertions, since the observable output is unchanged: the same notifications with the same keys, icons, types and priorities. Existing tests for crisis countdown and crime-surge-ending logs, plus a load/deserialize round trip that checks `OnGameLoaded` still fires, should pass as they are.